When a cmdlet in GarsaRel runs locally, with no CimSession and no ComputerName, it only acts on the first HostHandle and PhyPortHandle pair. Any further handles the user passes are silently ignored. Users who pass several host/port handle pairs expect the cmdlet to run once for each pair, just as it can when a session or computer name is given. Local execution should process every pair. If the two handle lists have different lengths, the cmdlet should stop with a clear error instead of quietly doing part of the work.

Today the local path in ProcessRecord calls ExecuteLocalCimsession once. That method opens a localhost CimSession and enumerates instances of className. It keeps the last instance whose HostHandle and PhyPortHandle equal HostHandle[0] and PhyPortHandle[0]. If nothing matches, it builds the "HostHandle LIKE … AND PhyPortHandle LIKE …" text from index 0 and throws a terminating error. The doc comment even says extra entries are ignored. That is the whole cause: the method is hard-wired to index 0.

I'll give ExecuteLocalCimsession an index parameter and use it both in the match and in the not-found message. ProcessRecord then loops over the handles and calls the method per index. This keeps the per-pair logic where it is and reuses the existing enumerate-and-match code. I'm not restructuring it to enumerate once for all pairs; a session per pair is simpler and mirrors how the method already works.

Before the loop I compare hostHandle.Count() with PhyPortHandle.Count(). On a mismatch I throw a terminating error via Utils.TerminateExceptionInvalidArgumentCount, with a message saying the two argument counts do not match. Without that check, a shorter PhyPortHandle would cause an index-out-of-range failure partway through. The index is a ushort, which is probably fine for realistic handle counts.

Because the not-found case throws a terminating error, a missing pair stops the remaining iterations. That keeps current semantics for each pair. The same pattern exists in the sibling cmdlets, so they need the identical change and doc comment update.

Tests should pin down three things: two valid pairs run twice, mismatched counts give the count error, and a missing second pair reports that pair's handles in the message.